When a connector housing is duplicated through its copy constructor, the copy loses two pieces of data. Its joint part list comes out null, and its wire insertion depth is 0.0 whatever the source held. Users who clone a housing to make a variant then have to re-enter joints and insertion depth. The copy should carry both values over from the source.

The copy constructor already clones the id lists. SubPartIds and RetainerIds each get a fresh List<string> built from the source, so the two housings don't share list instances. JointPartIds is never touched, so every copy has it null, and a comment admits this. ConnectorSize is created new, and then only the eight SizeValue references are assigned from the source. WireInsDepth is skipped and stays 0.0. Both gaps are omissions, not deliberate choices.

For JointPartIds I follow the existing pattern and build a new list, but I guard against null. The comment suggests older saved housings may have a null list, and calling the List constructor on null would throw. So a null source stays null rather than becoming an empty list. WireInsDepth is 0.0 by default, which makes it probably a value type, so a plain assignment copies it. The shared SizeValue references stay as they are; that is a separate behaviour. Both stale comments need updating. Tests should check three things: the copied joint list has equal contents but is a distinct instance, a null joint list gives a null copy without throwing, and WireInsDepth matches the source.